The FileWriter in Ixmebex.HubComms crashes with a null reference when no error logger has been supplied. This happens just as it tries to report a failure in resolving the data directory or in writing. It should still work without a logger, so callers that don't need logging aren't forced to provide one.

Two catch blocks call m_errorLogging.LogMsg unconditionally. One handles the SpecialDirectories lookup, with the fallback to the pre-Win7 shared documents path. The other handles the write failure that also raises SendAlarm with EAlarmLevel.Error. If m_errorLogging is null, the LogMsg call inside the catch throws a NullReferenceException. That means the pre-Win7 fallback for sDataDir is never assigned, and the alarm is never sent. The original exception gets replaced by a less useful one. A null-conditional call on both sites keeps each catch doing its real job, with logging skipped when no logger exists. I prefer that to a null-object logger or to requiring one in the constructor, because it is local and changes no signatures.

Other uses of m_errorLogging in this file and in related writers probably need the same treatment, so I will search for them. Tests should build the writer with a null logger and force each failure path. They should assert that the fallback directory is used and that SendAlarm still fires with the message.